In the group-buying window, the method that sends the exchange request for a product id stores the request address in a local variable named `str`. That name says nothing about what the value holds. Give it a name that says it is the request URL, so the method reads more clearly. Behaviour must not change.

When `pid` is not null or empty, the method builds the exchange request address. It joins `PVZ_networkManager.ServerPath`, the guide/exchInteByUser endpoint path, the product id and the `PVZ_Cookie` value. It then turns off the full-screen loading, clears the net node list, adds one node created with this window, the "exchangeItem" callback name, 50 and that address, and starts the list. The only issue is that the local holding the address is called `str`, which names its type rather than its purpose.

I'll rename it to `url` in both places: where it is declared and where it is passed to `createNetNode`. The string is built exactly the same way, so the request does not change. The variable is local to this method, so nothing else in the file or project refers to it. A test, if wanted, should only check that the address handed to `createNetNode` stays the same for a given pid, and that nothing is sent when pid is empty.